This file has several spots that make the code hard to follow, though they behave correctly. The texture size setup casts values that are already integers. The object that finds the auto-play UI has a vague name. The save/load menu is held in a variable named as if it were an options menu. In the thumbnail downscale routine, the loop variable called px walks rows and py walks columns, the reverse of the usual convention. These names invite mistakes when someone edits the code. I want the code to read plainly and to behave exactly as it does now.

Right now the setup code reads NovelUtil.resolution_x and resolution_y into the ints width and height. It then casts them to int again for tex_width and tex_height, and casts those a third time when it builds page00texture and page01texture. None of these casts do anything, and they suggest a float-to-int conversion is happening. I'll drop them. The values, the 16-bit depth and the ARGB32 format all stay the same.

Further down, the object found by the name "AutoPlayUI" is stored in cfg_. That name hints at a config object and the trailing underscore explains nothing. I'll call it auto_play_ui_obj so it matches what Find looks up. The call to SetEventScriptParser with event_parser stays as it is. In the pause-menu coroutine, the instance of the "SaveMenu" prefab is held in option_menu even though its type is SaveMenu, and it may be switched into load mode when LastSelected is 1. I'll rename it save_menu, including in the SetLoadMode call and the IsFinished wait loop. That way nobody confuses it with an options menu.

ScaleTexture needs the most care. Its outer loop runs px from 0 up to targetHeight and builds base_pix_x from px times targetWidth. The inner loop runs py up to targetWidth, and it reads GetPixel with py times step as x and px times step as y. The doc comment even has to warn that px walks rows and py walks columns. The result is correct, but anyone reading quickly will assume the opposite. I could keep the names and just reword the comment. Swapping them so that py is the row and px is the column is clearer, and it matches the x/y order of GetPixel. I'll rename base_pix_x to row_start, because it is a row offset into rpixels, not an x coordinate, and I'll update the comment to match. Index arithmetic, bounds and sampled positions stay identical. I'm only renaming, not changing how step is calculated.

Every change here is a local rename or a cast removal, so no callers or other files need updating. The Find and Resources.Load strings stay exactly the same, so no scene or asset lookup changes. The one real risk is the rename inside ScaleTexture: it only works if every use of the two variables is swapped together, including both GetPixel arguments and the rpixels index.

For a test, I'd run ScaleTexture on a small source whose width is a multiple of the target width, with a distinct colour per pixel. I'd compare the output with the same call on the current code and check that every target pixel matches. A non-square target is important, because it exposes any row/column mix-up. Beyond that, a quick check that save and load still open from the pause menu and that auto-play still gets its parser covers the other renames.